The overlay value that the map tip hands to the drawing helpers is called "opacity", but the doc comment and the drawing call treat it as a transparency level. The name misleads anyone who sets the property. It should be named for what it is, consistently, from the map tip through to the display call.

The map tip class keeps a short field set to 15 behind a public Opacity property. Its own summary says the value is "the overlay transparency level" passed to DrawNonRectangularMapImage. That helper, and DrawMapImage beside it, take a parameter also named opacity and forward it as the last argument of Display.DrawMapImage. Opacity and transparency run in opposite directions, so a caller who reads the name could push the value the wrong way. I'm renaming the field, the property and both helper parameters to transparency so every layer says the same thing. Along the way I'm dropping the (short) casts, which do nothing because the parameter is already short.

Only names and the no-op casts change. The default of 15 and the value handed to DrawMapImage stay exactly as they are, so rendering doesn't move. Opacity is public, though, so any other callers that set it still need a look and will need updating. A test would set Transparency and check that the same value reaches DrawMapImage unchanged.